In the player leaderboard row component, the field that stores the prefab's original text colour has a cryptic two-letter name, `dc`. That makes the restore-on-deselect logic harder to read and maintain. It should get a descriptive name, and behaviour should stay exactly as it is.

In Awake, PlayerUIItem stores the starting colour of the `position` text in a private field named `dc`. The comment there explains that the value lets unselected rows go back to the prefab's colour when the item is reused. Later, when a row is not selected, the same field is written back into the position, name and score colours, while selected rows are set to white. The name `dc` says nothing about any of this, so anyone reading the else branch has to look back at Awake to work out what it holds.

I'm renaming it to `defaultColor` and changing the Awake assignment and the three restore assignments to match. The field is private, so nothing outside this class should be affected, though I'll still search the project to confirm. Behaviour doesn't change. A quick check should confirm that a row which is selected and then deselected goes back to the prefab colour and does not stay white.